The Default dialog (既定値設定) cannot be used. It opens with only a label and a Close button, so nothing can be edited, and the callers' OK branch never runs. Users need it to set the design defaults that new indoor units, OA units and outdoor units start from. These are the indoor and outdoor cooling and heating temperatures, the OA unit cooling DBT and RH, the OA unit heating DBT, and the safety factor. Temperatures should appear in the unit chosen in the preferences (°C or °F). Confirming the dialog should save the values to the user default file so they persist between sessions.

Right now Default_Form is a plain Form built by InitializeComponent. It holds one empty label and a button labelled "Close" with DialogResult.Cancel, set as CancelButton. The dialog can only ever return Cancel, so whatever callers do on OK is dead code. The values it is meant to edit already live in Utils._dtUserDefault, row 0, and Utils.WriteUserDefault persists them. The dialog just never reads or writes that table.

Several sibling dialogs are in the same state, with the same "Close (Cancel) only" summary. They are being rebuilt on OKCancel_Form, which takes a client Size, offers AddLabel, and calls an overridable Apply() that returns bool. I'll use the same base so the OK/Cancel buttons and the keep-open-on-failure behaviour match the others. I won't hand-write another designer layout. A code-built layout driven by a table is also shorter, because the eight fields are all just a label, a text box and a unit.

I'll use a static table of rows, each with a label, a Celsius column name and a Fahrenheit column name. The user default table keeps parallel *F columns such as Indr_Temp_CF, Outdr_Temp_HF and OAU_DBT_CF. I read the preference's Temperature value through STC_GLB.Cnvrt_int with 0 as fallback, treat 1 as °F, and pick the column to match. I don't convert between units myself, because the stored *F columns are presumably what the rest of the program reads under °F. For the rows that aren't temperatures (OAU_RH_C and Safety_fuctor), both entries name the same column. I use that equality to decide the unit label: Utils._Unit_temp for temperatures, "%" for the RH row, and nothing for the safety factor. The RH row is found by its index, 5, which is a little fragile, so I'll keep the table order fixed. Safety_fuctor is how the column is spelled, so I reference it exactly as written.

Values are filled in on Load, not in the constructor, so they reflect the table at the moment the dialog is shown. Apply first parses every box with double.TryParse. On the first failure it focuses that box and returns false, so the dialog stays open and nothing is written. Only after all eight parse does it assign the values to the row and call WriteUserDefault. This way bad input never leaves the table half-updated. I don't range-check. A negative safety factor or an RH above 100 would be accepted, and range checks could come later if needed. Parsing uses the current culture, which matches how the values are shown with ToString.

The client height is 60 plus 28 per row for the eight rows. That has to stay in step with the 28-pixel row pitch used when placing controls. The callers that open Default_Form already check for OK, so they need no change, but I should confirm they don't rely on the old Close button or its label. Other code that builds new units from _dtUserDefault should pick up the saved values the next time it reads them.

A test should check three things. Under the °C preference, the boxes load from Indr_Temp_C and the other C columns, and OK writes back to them. Under the °F preference, the *F columns are used and the C columns are left alone. A non-numeric entry keeps the dialog open and leaves both _dtUserDefault and the file unchanged.